The session and relational-ID tests only check database state. Construction of CLS_SESS_VARS, closeSession, and the CLS_IDRELACIONAL GUARDAR_/ACTUALIZAR_ calls can show user-facing message boxes on failure, and these go unnoticed or block the test run. The tests should run these calls unattended and fail if any dialog appears, so silent error reporting can't hide a broken path.

Right now SessionVariablesArePutReadAndTheSessionCloses creates CLS_SESS_VARS directly and calls closeSession plainly. RelationalIdIsStoredAndUpdatedThroughTheProcedures calls GUARDAR_ and ACTUALIZAR_ plainly. These legacy classes probably catch their own exceptions and report them through a dialog instead of throwing. If so, a failure inside the constructor or the procedures either stalls the run waiting for input or passes quietly when the later assertion happens to hold. I want each of these calls wrapped in a dialog-capturing helper, Dialogs.Answering, that runs the code, collects any messages that would have been shown, and returns them. Each test then asserts the collection is empty.

Wrapping the whole test body would blur which step raised a message, so I wrap only the calls that can report errors. The constructor is the awkward one. vars has to be declared first and initialised to Nothing, then assigned inside the lambda, so it stays usable for getSessionId and putVar afterwards. The two relational calls go in a single multi-line Sub. They are one logical operation, and either one showing a dialog is a failure. The existing database assertions stay as they are. The Dialogs helper and whatever hook routes message boxes through it probably still need checking or adding elsewhere.